A vehicle portrait that has a sprite but no mask texture in its children breaks. Showing or hiding it throws instead of just toggling the sprite. The mask should be optional, so a maskless portrait shows and hides cleanly without exceptions in the log.

In the setup method, empty serialized references are filled with `_portrait ?? GetComponentInChildren<UISprite>()` and the same pattern for `_mask`. The `??` operator probably bypasses Unity's overloaded null comparison. An unassigned serialized field can be a "fake null" object that `??` treats as non-null, so the lookup in the children never runs. I'll switch to explicit `== null` checks so Unity's comparison decides. Then OnEnable and OnDisable set `_mask.enabled` unconditionally. When no `UITexture` exists anywhere in the hierarchy, that dereference throws.

I'll guard the mask in both handlers and leave `_portrait` unguarded, since the portrait sprite is still required. The test should build a portrait with only a `UISprite` child, add `VehiclePortrait`, and deactivate it. It should assert that the sprite ends up disabled and that `Host.Log` holds no line starting with "Exception".